Every repaint of the saturation/brightness picker in the colour dialog leaks GDI resources. It leaks the bitmap built from the pixel buffer, the three pens used for the marker rings, and the Graphics object. When the user drags the marker, the panel repaints many times, so handles pile up until the finalizer happens to run, which can slow the app or exhaust GDI handles. The picker should release these resources at the end of each paint and look exactly the same as it does now.

The paint routine wraps the unmanaged buffer ptr2 in a System.Drawing.Bitmap and draws it with DrawImageUnscaled at (clip_left, clip_top). It then draws three rings of radius 3, 4 and 5 in white, black and white around the marker at num2/num4. Each ring uses a Pen created inline and never disposed. The bitmap and the graphics object are also never disposed. At the end it calls AlphaPanel_Do_Paint and frees ptr2 with FreeHGlobal. That means the Bitmap still references memory that has been freed, and its finalizer may run later against it, which is a second reason to dispose it promptly.

I dispose the bitmap right after DrawImageUnscaled, because nothing later uses it and it must be gone before FreeHGlobal. For the pens, a using block per ring is the smallest change. Caching static pens would also work, but the colours are taken from locals right before each draw, so scoped disposal keeps the existing shape. I dispose graphics after the last DrawEllipse and before AlphaPanel_Do_Paint. I still need to check how graphics is obtained higher up in this method. If it comes from CreateGraphics, disposing it is correct. If it is a PaintEventArgs Graphics, disposing it would be wrong and needs a look. AlphaPanel_Do_Paint probably creates its own graphics and should be checked for the same leaks.

Nothing visible changes. A test should repaint the panel many times, for example by dragging, and confirm the GDI handle count stays flat while the marker and gradient render the same as before.